A software optimization scan can come back with no result when an earlier scan request ended without anyone waiting for its completion. The next scan then appears to finish at once and is reported as empty. Each scan should wait for, and return, its own result.

Before each scan request, the code clears sreResponseData, rewires the SreScan_ProgressEvent handler and updates the service status. It then registers the timeout with MessageTracker. The code never clears waitForScanComplete, though. If an earlier request left that signal set, the next wait returns immediately and the caller gets a null or stale sreResponseData. A request with an unrecognised message id probably does this. So I reset the event next to clearing sreResponseData, and widen the comment to cover it. Resetting here, rather than after each wait, also catches signals that no scan ever waited on.

The status update is also wrong. It only calls GetAwaiter() and never gets the result, so the task is neither awaited nor observed. I block on GetResult() so the status is in place before the timeout registers and the scan starts. A test should first run a scan with an invalid id such as 99 and expect null. Then a ManualCleanFilesScan should still send both the Scan and Fix commands and return real data.